The ImageAnalyzer evidence database configuration no longer compiles. `Action` and the `PropertyTab` attribute resolve to the wrong types. The names it uses for the mail-rules connector's id, `ConnectorGuid` and `Implementation.ConnectorGuid`, no longer resolve either. The evidence configuration node should again sit under the mail-rules connector in the console tree. Its "Monitored Image Report" action should stay grouped with that connector.

The file already imports `Action` as an alias for `Melmeto.Console.Elements.Action` at the top. An alias at file level loses to a type that lives in an enclosing namespace, though, and this assembly has its own `Action` enum. So I repeat the alias inside the namespace block, where it wins, and I do the same in the panels that hit this too. `[PropertyTab]` is ambiguous among the imported namespaces, so I alias `PropertyTabAttribute` to `Melmeto.Console.PropertyTabAttribute`. For the connector id, the action's `GroupId` is set at runtime, so it can point straight at `Connectors.MailRules.Implementation.MRDefaultGuid`, qualified from `Connectors`.

`[TreeNode]` is an attribute argument, so it needs a compile-time constant, and `MRDefaultGuid` is probably not one. I therefore declare a private `ConnectorGuid` const in the class with the braced value "{67F3E891-BC84-4B7B-819F-4EF468B8F1A7}" and add a comment naming its source. The risk is that the copy drifts from `MRDefaultGuid`. A test should pin down that `ConnectorGuid` equals `MRDefaultGuid`, with case and braces still to be checked. It should also check that the evidence configuration node opens under the mail-rules connector in the console. The other build breaks get their own small fixes: the `int` casts on `UpdateProgress` and the `as PPEObject` in `TopOffendersPanel`.